The update settings and result enums have been given clearer member names across the updater, and this task class still refers to the old ones, so it no longer builds. Both mappings need to follow the new vocabulary: update source policy to default-source usage, and stored result code to last update state. Each case must keep the meaning it has today.

Right now the class does two translations. It turns settings.UpdateSource into a DefaultSourcesUsage value: PerformRemoteUpdate gives UseDefaultSourcesDeniedUsingOthers, and PerformLocalUpdateOnly or anything else gives UseDefaultSourcesIgnoringOthers. It also turns a nullable ResultCode into a LastUpdateState: null gives Unknown, OK and ApplicationIsUpToDate give Succeeded, UpdateWasAborted gives Aborted, and everything else gives Failed. The enums were renamed elsewhere, so these names no longer resolve. I am renaming in place, with no remapping. Vendor takes the remote-update branch and UserSpecified the local-only one. NoError and NothingToUpdate together mean success. Cancelled maps to CanceledByUser, null maps to NoUpdatePerformed, and the default maps to UpdatedWithFailure. The default branches keep their current outcomes.

There are two ResultCode types in play, and a neighbouring file now needs an alias to pick the configuration-subset one. This switch probably uses that type too, but I still need to check which one it binds to, since the same member names now exist on both. Tests should cover every branch of both methods, including the null result code and an unlisted value falling through to the default.